Every test that checks the XML commands SparkService sent has to strip the "INFO SparkService: –> " log prefix on its own. Each copy repeats that literal, and the copies don't all agree. The helper that returns sent commands should give clean command text, so tests compare commands directly and the prefix lives in one place.

Right now SentSince filters the log lines that start with "INFO SparkService: –> " and returns them whole. Every caller cuts the prefix off again with its own literal. The correction tests have a private Sent wrapper for this, the print-text test does a Substring, and the marked-milk test here cuts "INFO SparkService: –> <" so it can split out the element name. I'm moving the prefix into a single constant in the register helper, and SentSince now returns the text after it. The private wrapper goes away, and the callers use SentSince directly. The log is still checked elsewhere with the full "INFO SparkService: <– …" line. That is the reply direction, so it stays as it is.

In this test every returned line now starts at "<". Substring(1) drops that character, and splitting on space or ">" still gives the command name. Lines with and without attributes both work. The test's expected order (AddItemMark, GetTestReqKM, SaveItemMark, AddItemMarkA before AddItem) must stay exactly the same. If it does, the prefix is handled correctly.